The check that the entry date must be earlier than the cancellation date does not work. The query behind it is built wrongly, so the check fails or compares the wrong values. It should flag any other record whose cancellation date is on or before the entered date, so the "录入日期应小于注销日期!" message appears when it should.

The format string uses placeholders {0} through {4}, but only four arguments are passed, so string.Format probably throws before any query runs. The arguments are also out of order. The escaped strDate lands where the column name {1} goes. keyName lands in the quoted value {2}. The escaped keyValue lands in the first to_date. Nothing ever refers to zg_date as the date being compared. The intent is clear from the select and the message: look at rows whose key differs from the current keyValue, and return those where the entered date minus zg_date is zero or more.

I will keep the same query shape and the same escaping rather than restructure it. I order the arguments as tableName, keyName, EscapeSql(keyValue), EscapeSql(strDate). I also replace the fifth placeholder with zg_date, converted through to_char and back so it matches the day-level format used for the entered date. Because the comparison is >= 0, an entered date equal to zg_date also fails the check. A null zg_date gives a null difference, so that row is not counted. A test should pin down three things: the same day is rejected, an earlier date passes, and the current record's own row is excluded.